In the built map scene, the adversary hierarchy view cannot be used with the mouse. Hovering over a rank does not show that rank's information panel. The free-look mouse back button also does not take the player out of the hierarchy, so the only way out is the UIBack action. A PC player should be able to point at a rank and see its name in the rank info panel, then click the on-screen back button to leave the hierarchy and return to the map. The scene setup needs to support this, and a test should exercise it.

The scene builder's Layout walks every owner component and fills in fields from several tables. Assets come from Resources, Places builds child transforms, Inside reparents parts into others, ConcreteParts supplies concrete components, and a settings table writes field values. Nothing gives MapController's mouseHierarchyRaycastTarget a layer or a collider. The hierarchy's mouse pointing probably casts a ray against a plane on a particular layer, so right now that ray hits nothing and no rank ever becomes hovered. Separately, hierarchyInteractor has no settings entry, so it probably does not look at task point colliders. The ranks are laid out as task points, so even with a working ray it would not register them.

For the raycast target, I'll add a table keyed like the others, owner type plus field, whose value is a layer name: "MapUIBehindUnits" for the hierarchy's target. In Layout, for each matching key, I'll read the GameObject out of the field, set its layer with LayerMask.NameToLayer, and add a BoxCollider sized 10000 by 10000 with zero depth. That makes a flat plane the mouse ray can always meet. I could have added a collider entry to the settings table instead, but that table writes field values on existing components and cannot add a component or change a layer. A small dedicated table follows the existing pattern and keeps the intent readable. I'll update the summary comment above Layout to list raycast targets among what the scene holds.

There are edge cases. NameToLayer returns -1 for an unknown name, and assigning that to a layer would fail. The name has to match the project's layer, which probably exists since the game uses it, but it's worth checking. The loop also casts the field to GameObject directly, so if the field is unassigned or has another type, Layout fails at that point. That is acceptable here because the builder creates the wiring's parts first. The order also matters: this runs before the Inside reparenting, so the collider travels with the object wherever it ends up.

For the interactor, I'll add a settings entry setting includeTaskPointColliders to true on MapController.hierarchyInteractor. I'll extend the map comment to say the hierarchy's interactor meets its ranks' points.

For the back button, FreeLookScreenSpaceUI.mouseBackButton is a selectable, and the comment should note that its handlers select it again to turn it off. It needs to behave as a toggle, like the title slot and options buttons, or a click would probably leave it stuck selected and the hierarchy would not close. Giving it the existing Toggle settings reuses what those buttons already do.

The test in HierarchyViewTests should stop relying on the UIBack action and drive the mouse instead. It points at the "rank_overlord" task point and waits until the screen shows "hierarchyRankInfoPanel/rankNameText: Overlord". Then it clicks the free-look UI's MouseBackButton and asserts that the hierarchy is no longer shown, the map is ready, and the composition is still forest_v1. That covers the raycast plane, the interactor seeing task points, and the back button's toggle behaviour together.